The chunk-list stream reads its queued byte chunks through an opaque accessor name, `_Jic`, which hides that it simply fetches the element at an index. The calls should use the list's readable indexed-access name, so the buffering code is easier to follow and maintain.

The stream keeps pending data in `chunks`, a list of byte arrays. `ReadByte` returns -1 when `_GSF()` is not positive, and otherwise returns the first byte of the chunk at position 0. The flush path takes chunk 0, removes it with `_pRF(0)`, and subtracts its length from `pendingBytes`. The read path takes chunk 0 and compares its length with `count - i`. All three call `_Jic(0)`, which is the list's get-by-index operation under a name that says nothing about what it does. The list type is exposing `ItemAt` as the readable name, and the certificate, extension and PKCS11 code is moving to it as well, so this file has to follow.

Each call site changes only its accessor name. The casts, index 0, the `_GSF` guards and the `_pRF` removals stay as they are. `_GSF` and `_pRF` are also unclear, but I'll leave them for a separate rename. Before that, I still need to check whether `_Jic` is kept as an alias or removed, and to search for any remaining callers. Since behavior should not change, the existing stream read and flush tests should be enough, especially empty-list `ReadByte` returning -1 and partial-chunk reads.